When several Word packages are merged into one output document, the numbering and styles relationships come out wrong. After the first package, numbering relationships are written or skipped according to the styles flag rather than the numbering flag. Every package also adds its own styles relationship, which produces duplicates. Parts written through the prefixed-writer path do not get their content type recorded. Run-level style references (rStyle) are not carried over the way paragraph and table style references are. The merged document needs one correct relationship per shared part and complete style references, so that it opens and renders correctly.

The numbering loop checks IsContentWrittenStyles to decide whether to skip, and only after that check writes the MAIN_NUMBERING relationship, keeping its original unprefixed id. The styles loop runs after the numbering pass because styles remap numIds through numReferences. It calls Relationship unconditionally for every package and then sets IsContentWrittenNumbering to false. The two flags are crossed. The numbering gate reads the styles flag, and the styles code clears the numbering flag. As a result the styles relationship is added once per package, and the numbering relationship's suppression depends on whether styles has already run.

The fix is to give each part its own flag. In the numbering branch I check IsContentWrittenNumbering. In the Styles case I write the relationship only while IsContentWrittenStyles is true, and then clear IsContentWrittenStyles, so only the first package contributes it. I considered tracking written part keys in a set instead, but the flags already exist and the comments describe exactly this once-only behaviour, so correcting the wiring is the smaller change. I still need to check where IsContentWrittenNumbering gets cleared on the numbering side, since that code is not in the part I am touching.

Separately, the routine that opens a PrefixedXmlWriter on createPart(partPath) does not record the part's content type. I will set overridenTypes[partPath] to module.Type.Name there, so the content-types listing probably includes an override for that part. The style-reference copying branch, used when writeContent is false, handles tblStyle and pStyle but not rStyle, so character styles lose their references. Adding rStyle to that condition treats them the same way.

A test should merge two or more packages that each have styles and numbering. It should assert exactly one styles relationship and one numbering relationship in the result, both under the first package's ids, and the numbering relationship should still appear when styles have already been processed. It should also check that rStyle references survive, and that the content-type override exists for parts written by the prefixed writer.